Cast streaming breaks once a cast connection is closed and opened again. The second connection does not start clean: its response header is not handled as a fresh connection's would be, and chunk data can be queued wrongly, either duplicated or read from stale bytes. Data can also be lost or misread when the read buffer is compacted mid-stream. Every chunk on a cast connection should reach the cast queue exactly once. After a reconnect, the new connection should behave like the first one. This matters because reconnecting is normal, and a corrupted cast queue breaks playback.

Today `CloseConnector` closes the socket and only empties the buffered stream with `SetLength(0)`, keeping the same `MemoryStream` object. Whatever decides whether a cast connection still has to read its HTTP response header probably looks at that stream. A reconnect then reuses a connector that seems to have begun already, and the "HTTP/1.0 200 OK" header can end up parsed as chunk data. I will drop the stream by setting `c.stream = null`, so the next connection builds a new one and reads the header again. Keeping the stream and resetting a separate flag is another option, but nulling it fits the existing lazy creation better.

In the read loop, when the unconsumed tail is copied into a new stream `s`, `c.stream` is replaced while `c.reader` still wraps the old stream. Later reads would come from the discarded buffer. I will create a new `BinaryReader` over the new stream at that point. The chunk loop also needs an `else break` where not enough bytes are buffered for a 17-byte chunk header. Without it, the loop probably keeps going without consuming anything, instead of waiting for more data. The payload case already rewinds 17 bytes when the payload is incomplete, and that stays as it is.

The test should run two connections against a local listener. Each connection sends the header and a 100-byte chunk, then another chunk and an empty 'K' chunk. After the close, `castQ.Size` should be exactly `connection * 200`: nothing duplicated and nothing dropped, though the zero-size chunk adds nothing to that count. The second pass checks that the header is handled again. Calling `CloseConnector` while a read may be under way also checks that the close waits for that read.